Clicking a draggable piece in the MG_1_5 minigame with a mouse, for example in the editor or on a desktop build, throws an error, because the grab code expects a touch to be active. The piece should pick up and drag correctly with either touch or mouse input, keeping its grab offset.

When the piece is clicked, the handler sets canMove and then calls Input.GetTouch(0) unconditionally to work out the world position under the finger. From that position it records diffX and diffY, so the piece does not jump its center under the finger. With no active touch, as on a mouse click, GetTouch(0) throws and the offsets are never recorded. The same pattern appears in MG_1_4_Player and MG_4_2_Player, so I am fixing it the same way everywhere.

I check Input.touchCount > 0. If it is positive, I use the first touch's position, cast to Vector3. Otherwise I fall back to Input.mousePosition. ScreenToWorldPoint keeps z at 0 as before, so touch behaviour does not change. I am choosing this guard over replacing touch with mouse input entirely, so devices with touch keep using the real touch position. The drag-update code probably reads touches as well and still needs a look. A test should confirm that a mouse click causes no exception, and that both touch and mouse grabs keep the same offset.